Code cannot derive from the Windows.UI.Xaml.Shapes.Shape projection, because the class offers no protected constructor that activates a composed instance. The class is also incomplete as it stands: its interface-reference properties call lazy-creation helpers that do not exist, and it has no cached activation factory for the IShapeStatics interface. Shape should support subclassing through the normal composed-activation path, and it should get its IShape and IShape2 references lazily and safely. This brings it in line with the other XAML element projections that are being completed in the same way.

Right now Shape has a private property, _objRef_Windows_UI_Xaml_Shapes_IShape2. It returns _iShape2ObjectReference when that is set and otherwise calls CreateIShape2ObjectReference, which is not defined. The IShape reference probably relies on a similar missing CreateIShapeObjectReference. The class already has constructors that forward an activation factory callback, an IID, a marshaling type and extra parameters to FrameworkElement. What it lacks is a parameterless constructor for subclasses. Code that relies on the statics interface also needs a cached activation factory for IShapeStatics.

Shape is an unsealed base type, so I'm adding a protected constructor that passes DerivedComposed. The sealed elements (Border, Glyphs, ToggleSwitch, ScrollContentPresenter) use public constructors with DerivedSealed, and that pattern would be wrong here, because a XAML subclass needs to be aggregated with a managed outer object. The constructor passes _objRef_Windows_UI_Xaml_Shapes_Shape, IID_Windows_UI_Xaml_Shapes_IShape and Agile marshaling. I still need to confirm that the Shape factory reference exists elsewhere in the class. The two lazy helpers follow the existing pattern. Each calls NativeObjectReference.As with the interface IID, publishes the result using Interlocked.CompareExchange against null, and returns the field. This way concurrent first callers all see one winning instance, and a loser's extra reference is simply not published. Marking the helpers NoInlining keeps the getter's fast path small. The statics reference uses a `field ??=` backing field around GetActivationFactory for "Windows.UI.Xaml.Shapes.Shape". A race there can fetch the factory once per racing caller.

Tests should check three things. First, a user-defined subclass of Shape can be constructed. Second, repeated reads of the IShape and IShape2 references return the same object, including under concurrent first access. Third, a static member that goes through IShapeStatics resolves its factory correctly.